When the SAT is used remotely, any accented or other non-ASCII character in sale or cancellation data, such as "Promoção de verão" in the additional info text, arrives at the station as '?'. Text in the reply comes back damaged the same way, so the issued CF-e does not carry the text the user wrote. Remote operation should keep these characters intact in both directions, matching local use. A socket should also no longer be left open when connecting, sending or receiving fails.

Right now SatRemoto opens a TCP socket to the station on the fixed port 31001 and encodes the command with Encoding.ASCII. It reads into a 2 MB buffer until Receive returns 0, then decodes that buffer with ASCII as well. ASCII replaces every character outside its range with '?', so Portuguese text with ç, ã or é is lost before it leaves the machine. The same loss happens to anything the station sends back. On top of that, Close is only called on the success path. If Connect, Send or Receive throws, the catch block takes over and the socket is left for the finalizer.

I'll switch both sides of this client to UTF-8. I'll also wrap the socket in a using block, so it is disposed on every exit, including the early return and exceptions. The receive loop and the 2 MB cap stay as they are. One edge case comes with UTF-8: a reply that runs past 2 MB could be cut in the middle of a multibyte sequence. That is no worse than the cut already happening there. Changing only the client would not help. The station-side service decodes each incoming frame with ASCII and encodes its response with ASCII, so ExecutaQuadro would still see '?'. That code has to move to UTF-8 at the same time, or the two ends will disagree.

The remote integration test should pin the behaviour down end to end. It writes a sale whose additional info is "Promoção de verão" into the integration folder and runs ProcessaPasta. Instead of only checking that the XML file exists, it should deserialize the returned CFe. It should then assert that infCFe.infAdic.infCpl holds the accented text exactly, along with the appended tax-estimate lines.